Clicking a question in the grid notifies the design commands twice whenever the current question changes, once on its own and once from the selection handler. Separately, moving a question to another group unlinks its chain neighbours with its own copy of that logic, which can drift from the collection's own removal. The aim is one notification per click and identical unlinking in both paths.

In the grid selection handler I set Quizmaker.CurrentQuestion when the selected item is null or a Project.Question. I then always call Command.NotifyCurrentSlideChanged. Changing the current question should already tell the commands, so a plain click notifies twice. I'll note the old question before assigning and notify only when CurrentQuestion is unchanged. That covers Ctrl- and shift-clicks, which change the selection but not the current question. It also covers a selected item that isn't a question, and a re-click on the same question. I should confirm the CurrentQuestion setter really notifies, or a click that switches questions would end up with no notification at all.

When a question moves between groups, the handler finds its index with IndexOf and clears the neighbours' Below and Above flags by hand. The questions collection does the same in Remove(question, true), but with ToPrevious and ToNext. I'll move that block into a public FixLinks method on the collection, have Remove call it, and have the move call it while the question is still in the list. That way question.Index is read before removal. I won't switch the move to Remove(question, true) itself, because that overload also resets the include count, and I don't want to change the move's behaviour beyond links. Tests should check that moving the first, a middle and the last linked question leaves no dangling flags on its old neighbours. They should also check that one click fires a single notification.